In Set_BarEffect, the local variable names say the wrong thing. The value computed as a third of the distance between the backup and current positions is called a position. The computed x coordinate for the trail effect is called a distance. Readers misread the logic because of this. Rename them so the names match what the values hold, with no change in behaviour.

Set_BarEffect takes the distance between _backup_pos and _current_pos and divides it by 3. The result is stored in a variable named _pos, although it is really a step size. Inside the loop, a variable named _distance holds the final x coordinate. Depending on the sign of _direct, that coordinate is _current_pos plus or minus the step times (i + 1). It is then assigned to bar_bodyeffect[i]'s transform position, and FlipX is set on the same element. Both names point the wrong way, so the offset and the resulting position are easy to confuse.

I am renaming _pos to _offset and _distance to _trail_pos. Both are purely local, so no other code needs to change. The arithmetic, the FlipX choices, the single-iteration loop and the closing Init_BarEffect(true) call all stay exactly as they are. The behaviour should be identical. A test only needs to pin down that, for both directions of _direct, the effect's x position and flip state are the same as before.